When I edit an existing recurring item whose recurrence ends "Never" or "After occurrences", the "End date:" field in the recurrence dialog shows a stale or meaningless end date. It should show a sensible default, one month after the item's start, the same as for a new recurrence.

Right now the recurrence dialog seeds the "End date:" field with `item.Start.AddMonths(1)` only when `info` is null. Otherwise it always uses `info.End`, even when `info.Range` is something other than `RecurrenceRange.EndByDate`. For a "Never" or count-based recurrence, that stored end is probably a placeholder or a computed value. It is not a date the user chose, so it looks odd once they switch "Ends:" to "On date". The fix is to treat any range other than EndByDate like a missing recurrence for this one default. I'll widen the condition rather than clamp or validate `info.End`, because only an EndByDate range makes that value meaningful.

The other defaults for "Every:", "Ends:" and "Occurrences:" are left as they are. A test should open the dialog for an existing recurrence with each of the three ranges. It should check that only EndByDate shows `info.End`, and that the other two show the start plus one month.